In the RFID verification form, the result of a tag read never goes away. The error labels keep their highlight colours, the status and tag-read text stay put, and the andon error is never reset. The list of tags read also keeps growing, and nothing records periodically whether the reader and the Core client are connected. Each read's result should stay visible only until its timer runs out, then the screen should go back to normal. The tag list should empty on its own timer, and the connection status should be logged at the interval set in the options.

The form has several timers already: tmrResultDisplay, tmrResetAndon, tmrAutoReset, tmrReadTimeout, tmrResetList and tmrConnectionStatusLogger. As far as this file goes, none of their Tick events is handled, so starting one has no visible effect. A multiple-tag read colours lblMultipleTags and fills lvMultiTags, and that state stays until something else overwrites it. The fix is to handle the ticks. All four result timers have the same job: put lblIncorrectDoor, lblTagPreviouslyRead, lblMultipleTags, lblTagError and lblBlankTag back to SystemColors.Control and ControlText, empty lblApresTagRead and lblVerificationStatus, and set _andonError to AndonError.None. So one handler with a multi-event Handles clause fits better than four copies. Each start of a timer shows a single result, so the handler stops the timer that raised it through sender. Without that it would keep firing.

tmrResetList gets its own handler. It clears lvMultiTags and _lastListItem, so a stale item is not reused after the clear. I am leaving it running because clearing the list on each tick is what is wanted. The connection logger has to cope with _readerControl or _coreClient being Nothing, so it guards with AndAlso before reading IsConnected. Where these timers get started and given their intervals probably needs a look elsewhere. A test should drive OnRfidTagsRead in Verify mode with two tags and a short tmrAutoReset interval. It should check that the label turns black and the list holds two items, then wait for the colour to return to Control, and check that the timer is disabled and the status text is empty.